Two spots in the game's update code carry leftover clutter: the bonus spawn's vertical position casts an integer literal to int, and the layer wrap-around check has a long run of stray spaces before its closing parenthesis. Tidy both so they read cleanly, with behaviour staying exactly as it is.

When a bonus spawns, positionY comes from random.Next(0, (int)600). The cast does nothing, because 600 is already an int literal. I could pull the height into a named value or derive it from the viewport, but that is a larger decision. I also can't be sure that 600 matches the screen height everywhere. So I am only dropping the cast. The range stays 0 inclusive to 600 exclusive, and positionX and the CameraToWorld conversion do not change.

In the parallax loop, the condition camera.Position.X > layer.Position.X + layer.Width has a wide run of whitespace before its closing parenthesis. It probably marks a term that was deleted earlier. I am just closing the gap. The comparison stays a strict greater-than and the layer still snaps to camera.Position.X. Both edits only touch formatting, so there is no new case to test. Existing spawn and scrolling behaviour should simply stay the same.